The member-upgrade form, and several other forms, pass record states to `NewRecord` and `LoadFromGrid` under names that do not agree with each other. The same states appear as `Unchanged`, `Added`, `Loaded`, `Fresh`, `RecordNew`, `RecordLoad`, `rsNewRecord` and even a Chinese-prefixed `Insert`. These probably do not match the members the shared `lbeRecordState` enum actually offers. Every form should use the enum's real state names, so the project builds and a record's state means the same thing everywhere.

In this form, `m_MemberUpgradeTbl.NewRecord` is called in two places. One is the confirm path, which reads grid row 0. The other is the `pInitMe` loop, which walks `grd.Rows` from `UBound` down to 0 and drops rules whose starting grade differs from the member's. Both calls pass `lbeRecordState.Unchanged`. The stored-value history record that holds the negative deduction is created with `lbeRecordState.Added`.

The sibling forms use a different spelling for the same intent each time. That makes it likely that the enum only exposes the rs-prefixed members, `rsAdded` and `rsModified`, and that these scattered names are leftovers that no longer resolve. I still need to confirm the enum's definition in `lbnDataAccess` before relying on that.

I want a single rule that I can apply the same way in every file. A record filled from an existing grid row, with `GetValuesFromGridRow` or `LoadFromGrid`, gets `rsModified`. A record built to be inserted, like the stored-value history entry, gets `rsAdded`. Under that rule, both upgrade-rule records in this form become `rsModified` and the history record becomes `rsAdded`. The other forms follow the same split, which is why, for example, the purchase-order and suspend-order row loads go to `rsModified`.

Three spots fit the rule less neatly, the third being the `frmAutoTaskViewer` rule records filled with `GetValuesFromGridRow`, which map to `rsAdded`. The enquiry filter records in `frmPurchOrdersEnquiry` and `frmProductInventoryEnquiry` map to `rsAdded`. The "marked RecordNew so the caller receives them as new rows" comment in `frmSuspendOrder` has to be reworded so it keeps its meaning under `rsAdded`.

I am not adding aliases to the enum. That would keep the inconsistency alive rather than remove it.

The risk is behavioural. Code in the table base may branch on state, for example when choosing between insert and update. Any such branch still needs a look to check that `rsModified` on grid-loaded rows does not trigger an unwanted save. A test should pin down three things. First, the upgrade confirm still writes one history row whose `StoredScoreQty` is minus the absolute value of `DeductScoreQty`. Second, the upgrade rule read from the grid is not written back. Third, `pInitMe` still leaves only the rules for the member's current grade.